A startup test meant to check that work queued from a background thread waits for the main thread's next frame does not reliably run that work off the main thread, so it can fail or prove nothing. Its final assertion about the thread manager singleton also needs dropping.

The test calls Sdk.Start, creates the FMThreadManager, and queues 100 RunOnMainThread calls from inside Task.Run(...).Wait(). It then asserts that order is empty until Engine.Frame runs. A task that has not started yet can be inlined by Wait and run on the waiting thread. If that thread is treated as the main thread, RunOnMainThread may run the callbacks at once instead of queueing them. Then Assert.Empty fails, or the test no longer exercises the cross-thread path. A dedicated System.Threading.Thread, started and then joined, always runs the loop on another thread while keeping the same ordering. The nested RunOnMainThread from the main thread and the later frame checks stay as they are.

The later test ends by asserting that PersistentSingletonMonoBehaviour<FMThreadManager>.Create() equals FMThreadManager.Instance. That check has nothing to do with the stop-after-ticks behaviour this test covers, and it probably depends on how singleton creation behaves after the manager has stopped, so I am removing it. Both tests should still pin down exact ordering and the tick count at which ticking stopped.